The menu script carries clutter in its level-progress loop. It imports namespaces it barely uses and stores the per-level "grins" value in an explicitly typed temporary before adding it to the world total. I want this tidied so the script is easier to read, with totals computed exactly as before.

The script imports System and System.Collections.Generic. As far as I can tell, System is used only for the Int32 spelling of the temporary that holds PlayerPrefs.GetInt for each level's "grins" key. That value is then added to gameData.grinsTotal[mundoiter]. Int32 is the same type as the int that GetInt returns, so the temporary adds nothing. I'll fold the read straight into the += and drop both usings. System.Collections stays because MonoBehaviour scripts usually need IEnumerator for coroutines.

Before deleting the usings I still need to check the rest of the file for anything from System (Math, String, Array) or from Generic (List, Dictionary). Either would break compilation if it went. Behaviour should not change. The HasKey guard still protects the read, and the stars logic feeding nivelesThree is untouched. A useful test would set a few "grins" keys, including one world with a missing level key, and confirm grinsTotal per world is the same sum as before.